The grid-width helpers in the developer Common views bring in the registry utility under the alias dllDatabase. That name is misleading, because the class is a general utility and not a database. Readers should see what they are calling, and the behaviour must stay exactly the same.

Right now the file aliases EvmeDex.Platform.Utility.Util as dllDatabase. It calls dllDatabase.WriteHDRegString to store widths in the "left/right" form under the "Window" key, and dllDatabase.GetHDRegString to read them back, getting null when nothing is stored yet. The alias suggests a database layer, but the calls only write and read registry-style strings. That is confusing, and it fits the broader cleanup of misspelled and misleading names in Common, such as the throttle constant typo and an unused Langauge alias elsewhere. I could drop the alias and rely on the existing using EvmeDex.Platform.Utility. Keeping an explicit alias named Util is the smallest change, though, and it avoids any ambiguity with some other Util type in scope.

This is a pure rename. The entry names, the format string and the null default stay the same, so stored values remain readable. I still need to check that no other file in this namespace relies on the dllDatabase alias. A build is the main check. A round-trip test that writes widths such as 2 and 1 and reads back "2/1" would confirm nothing changed.